When a selected value-list item also appears in the MRU list, the code that finds its MRU position and selects it is written inline in this selection path. It should live in one shared place, with behaviour unchanged, so other callers can reuse it.

Right now, after the early checks pass, the method reads the value at newSelectedIndex with valueList.GetValue. It then walks mruList, comparing each entry with object.Equals. On the first match it calls SetSelectedItemIndex with the value-list index, the MRU position i and mruList.Length, and returns true. If nothing matches, it falls through to the drop-down path that starts with oldSelectdIndex. I want that search-and-select in one place, so I'll give SetSelectedItemIndex a form that takes the MRU array and returns whether it matched. This call site then reduces to a single condition.

The helper has to keep the same rules: object.Equals, so null values still compare correctly; the first match wins when there are duplicates; the array length is still passed as the MRU count; and an empty array yields false. Tests should cover a value found in the MRU list (correct index and position, returns true), a value not found (falls through to the drop-down path), and duplicate MRU entries.